The notification routine in the toast component uses misleading local names. The variable that holds the sound file is called `myScript`, and the process that launches the notifier is called `willBeKilled`, though nothing kills it. Readers misjudge what the code does. The names should describe their real roles, and behaviour should not change at all.

`Notify` maps `globals.iNotificationSound` to a file name. Case 0 gives mute.wav, cases 2 to 4 give waves, birds and whistle, and case 1 or any other value leaves the string empty. It then starts breaklauncher.exe with "-notify", the language index and that file name, and disposes the process handle right after `Start`. The trouble is naming only. `myScript` suggests a script rather than a sound file, and `willBeKilled` suggests a kill step that never happens. Both mislead anyone working on this method. I rename them to `sSound` and `notifier`, following the Hungarian-style prefixes already used in `globals` (`iNotificationSound`, `iSettingsLanguage`). The related renames elsewhere (`back` to `signed`, `i` to `iLastUpload`) follow the same idea.

This stays a pure rename. The switch values, the argument order and spacing, and the trailing space when the sound is empty all stay exactly as they are. Both names are local, so no other code needs to change. A test, if one can be written here, should check that the built argument string is identical for every value of `iNotificationSound`, including values outside 0 to 4.